In the generated RTF, text pieces that callers string together with separate AddSingleText calls (for example "In den Spalten mit", "blauer", "Überschrift …") run into each other without spaces, e.g. "mitblauerÜberschrift". Pieces with no style or colour also pick up a stray leading space. Words should come out separated by exactly one space, with nothing extra at the front.

Right now AddSingleText opens a group, writes any control words for bold, italic, underline, strikeout and the colour index, then always appends a space before the escaped text. That space is only there to end a control word. When there are no control words, RTF reads it as text, so unstyled pieces start with a visible space. The text itself gets nothing after it, so consecutive calls glue their words together, because the callers pass words without their own spaces. I don't want to change every call site. The helper can handle it: I record sb.Length after the opening brace and add the delimiter space only if something was written since then.

For separation, I append a trailing space inside the group whenever Text is non-empty and its last character is not whitespace. That way text that already ends with a space or newline doesn't get a double space, and an empty Text adds nothing. A test should check the unstyled output has no leading space, the styled output keeps exactly one delimiter, and two adjacent calls render as separated words.